On the users page, pressing F7 on a user should open the login history report filtered to that user only. Today the report ignores the bare username it is handed, so the owner does not see one user's sign-ins as asked.

Today `UsersViewModel.Opens` returns ("logins", selected?.Username) for the login-history verb. The screen passes that second value straight to the shell, and the shell opens the report on it. The report reads its filter text only in the form "operator=<name>", so a plain "asha" never reaches the operator field. The fix is to build that form in `Opens` with `OperatorReports.Preset`, so every caller gets a route the report understands. Teaching the report to accept a bare name would be the other way, but that puts a second format into the report parser. With no user selected I pass an empty name, which should mean every operator; I still need to check that `Preset("")` behaves that way.

The tuple's second element no longer holds a username, so I rename it to `Arg`. `UsersScreen` then calls `win.Go(route.Screen, route.Arg)`. The test adds a cashier "asha" and presses F7 on that row. It opens the route in `ReportShellViewModel` and checks that the box's "operator" field reads "asha".